When a wind area is restored from its memento, its strength comes back as expected, but a body that stayed inside the area the whole time may not be blown again. Restoring should bring the wind fully back into effect, pushing any body still inside it.

The existing memento test moves the ship, then moves it back, and checks that the constant force triggers and the wind area's strength return to Vector3.right. That only proves the stored values are restored. It does not prove the wind acts on anything afterwards. I suspect the restore writes strength but leaves out some other state the area relies on, such as which bodies it is tracking or whether it is active. A body that never left the area would not fire a fresh enter event to repair that. I need to read WindArea and WindAreaMemento to confirm, and the fix probably belongs in what the memento captures and restores.

To pin this down, I place a "Leaf" body at (0, 40, 0), inside the wind, before the first Engine.Step, so it is already in the area when the memento is taken. After the restore assertions, I read the leaf's x velocity, step once, and require it to grow. That checks the restored wind really pushes the leaf, not just that a field holds the right vector.